The item-grid code casts the result of the generic Resources.Load<Texture> back to Texture before using it, for both the grid icons and the click handlers that apply an item to the player. That cast is redundant noise. I want the loads to read cleanly, in line with the other grid controllers, and behaviour must stay exactly the same.

In VatPhamGridController, each grid item's UITexture gets its icon from Resources.Load<Texture> using the "Textures/SmallItems/VatPham/Sf{0}@2x" path. Both onClick delegates build a path through Helper.GetPathOfVatPham from the item's name and pass the loaded texture to playerController.ThayVatPham. Every one of those calls wraps the generic load in a (Texture) cast. The generic overload already returns Texture, so the cast converts nothing and does not change a null result when an asset is missing. Removing it leaves the types and runtime behaviour the same. It also matches how AoGridController already calls ThayAo.

I'm only dropping the casts. I'm not reworking the closures or the numbering. The Instantiate of the non-generic Resources.Load("Prefabs/itemVatPham") keeps its (GameObject) cast because Instantiate returns Object. The same cleanup is going into the Rau grid and SuspriceButtonController, so the redundant cast disappears everywhere it was used. Nothing new needs a test, but a quick check is worthwhile: clicking item n should still apply the texture built from "f{n}@2x", and the icons should still appear.